The outbound and inbound statistics pages each carry their own copy of the "is a date range given" check, and the system logs page repeats the same check inline. If one copy changes, the pages can disagree on when a date range applies. The rule should be the same everywhere: a range is applied only when both ends hold a date, and the grid, totals and exports must keep filtering identical rows.

Today the outbound statistics page has a protected `Dated` property that tries `DateTime.TryParse` on `txtStartTime.Text` and `txtEndTime.Text` and is true only when both succeed. The page uses it in three places: in `BindData` for the grid, in `BindData` again for the totals (the two-element `s` array), and in the export that calls `ExportExcelChuKu`. The inbound page has an identical property, and the system logs page writes the same two `TryParse` calls inline. These are three copies of one rule with nothing keeping them in step. I'll move the rule into `WebUtility`, the static helper class the statistics pages already use for the loading note and the Excel paths, as a static `Dated(start, end)` that takes the two strings. Then I'll delete the per-page properties and call the helper. Taking strings rather than the text boxes keeps it independent of any page's controls, and the logs page can use it too. A shared base class would also work, but the logs page is a `CheckPage` like the others, and a base-class member would tie the helper to controls named `txtStartTime` and `txtEndTime`.

The behaviour has to stay exactly the same. An empty end, an unparsable end, or a start with no end all leave the range unapplied. When both ends parse, the end still moves one day later through `AddDays(1)`. A test should check that one filled box gives no range, that two valid dates do, and that the grid, the totals and the export choose the same branch for the same input.